The 詳細設定 (detail settings) dialog of the 売上分析表 screen (FRM_LU41_002) creates its option buttons, text box, check boxes and OK/キャンセル buttons in code. None of them is given a Name. Anything that looks a control up by name cannot reach them. This includes UI tests that want to pick "下位から" and press OK the way a user would. I want each control on this dialog to be findable by the same name it has in the form's code, so the dialog can be driven and checked automatically.

FRM_LU41_002 builds its nine controls as Friend WithEvents fields with object initializers. Each sets Location, and each but the text box also sets Text and AutoSize or Size; the text box sets Width and MaxLength instead. Name is never set, so every one of them has an empty Control.Name. Code inside the form reaches them through the fields, so the form itself works. Anything outside that walks the Controls tree by name finds nothing. The new LU41 tests do exactly that: they call Ui.Find(Of RadioButton)(d, "radWorst") on the dialog and then press F5 on it. Without a name, that lookup has nothing to match.

The fix is to give each control a Name equal to its field name: radBest, radWorst, radCd, txtTopKensu, chkJogai0, chkJogaiAll0, chkJisya, btnOk and btnCancel. I could instead add a small accessor on the form, or have the tests read the Friend fields directly. But the test helpers already work by name on the main screen, through Ctl(Of ...)("cboTyohyo") and similar. Matching that convention keeps the dialog consistent with other forms that were probably designer-built and carry names. It is also the least intrusive option, because Name affects nothing at runtime beyond lookups.

Edge cases are few. Names must be unique within the form, and since they mirror distinct field names, they are. I set Name inside the same initializer, before the controls are added in New(). The constructor probably adds them to Me.Controls, but I should check whether it nests any of them in a panel or group box. If it does, the test's finder has to search recursively. I should also check that nothing else in the project looks these controls up by some other name that this would now clash with.

The new DetailSettings test covers the behaviour. It opens 詳細設定 from btnSyosai, checks radWorst, presses F5, and expects the list to be redone worst-first, so the smaller customer LU4102 leads. A test should also confirm that finding each named control succeeds. That way a later edit that drops a Name fails loudly and does not just fail to find the control.